Each template overrides the same two base hooks, one that supplies a template's dynamic key/value properties and one that validates its configuration before the base step runs. Every template gives these hooks its own name (KeyValuePairs, AllowedVariables, ExecuteActionInternal, GetData and more). Callers and new template authors cannot tell they are the same hooks. We want one consistent, descriptive pair of names across all templates.

In this DispatchMobile template, the properties override is called KeyValuePairs. It always adds every key and gives each configured label a descriptive placeholder fallback. The validation override is CheckCohesionPayload. It runs its checks in order, returns the first failure, and calls base.CheckCohesionPayload only when all pass. Sibling templates override the same hooks under other names: AllowedVariables, Remplir10DernieresVariablesInternal, InternalGetProperties, ExecuteAction, RunIntegrityChecks and so on. One even uses protected internal. The inconsistency is the real problem. The behaviour is fine.

I'm naming the pair GetDynamicProperties and GetSetupError across the board. The first says what the dictionary is. The second makes clear that the hook returns a setup error or defers to the base, not that it executes anything. Here I only rename the two overrides and the base call. The bodies, fallback strings and check order stay exactly as they are. Every template and the base class have to change together, and any callers by the old names still need a look. A build will confirm it. Existing tests on the returned keys and the first-failure message should pass unchanged.